The ScripWise Demat Details screen does not work. Every call behind it (the rights check, the settlement check, the upload of scrip data and the demat details report) fails with a not-implemented error. Users need the screen to refuse them when they lack rights on it, and to reject a settlement that is missing or locked. It should load an uploaded file of client|scrip|quantity|I-or-O lines as demat entries for the chosen exchange, settlement and date. It should also report demat quantities per scrip and side, or per scrip, client and side, so that delivery positions can be checked.

Today all four members of this class are placeholders. CheckRole sets its out array to the default and throws NotImplementedException. CheckSettlement, InsertScripData and getSharesDematDetails throw the same exception. So any client of the day-to-day service that opens this screen gets a fault, nothing reaches dematinout from here, and the report fails. The sibling classes (opening stock, internal close-out, physical entry) are being filled in the same way, using the shared data helpers for scalars, non-queries, typed lists and zipped results. I follow that pattern instead of opening connections myself.

For CheckRole I take the buttons the current user has on "ScripWise Demat Details" and return them joined by commas. The opening-stock check returns a message when there are no rights. Here I throw UnauthorizedAccessException instead, because a screen that loads data should not open at all without rights. CheckSettlement reads the locked flag from settlementmaster for the firm, exchange, book type and settlement number. A null result means the settlement does not exist. True means it is locked, and both cases throw InvalidOperationException with a readable "Settlement ex/bt/no" name. Otherwise it returns that name followed by "open". Throwing, not returning a flag, keeps callers from carrying on with a bad settlement by mistake.

InsertScripData reads the uploaded file as split lines, probably through the shared upload reader. For each line it inserts a dematinout row of kind 'D' for the firm, exchange, settlement and transaction date (time dropped). The row takes client, scrip, quantity and I/O side from the line's four fields, and the call returns how many rows went in. The settlement arrives as a string and is parsed to an int, and quantity is parsed as decimal. A malformed line or non-numeric settlement therefore throws rather than inserting a partial row silently, though earlier lines of the file will already be in. tcOption and tnUniqueMenuID are not used, and their meaning is unclear to me.

getSharesDematDetails sums quantity from dematinout rows of kind 'D' for the firm, exchange and settlement, grouped by scrip, client and side. When the angle is 1 the client column is nulled, so the grouping collapses to scrip and side. An empty or null scrip code means all scrips. The typed list is zipped like the other reports. The D kind keeps physical entries, stored in the same table with kind 'P', out of this report. The now-unused collections using goes away.

Tests should set up clients and a settlement, then check four things. A user without rights is refused. A missing settlement and a locked one each fail, with "not found" and "is locked" respectively. Uploading a few lines reports the right count. The report gives per-scrip totals at angle 1 and per-client totals otherwise, and the scrip filter works both when given and when left blank. The test cleanup should clear dematinout rows for its own clients.